In UpdateLiaison, the temporary list that collects the rewritten calculation lines is called a1, which says nothing about its role. It should get a descriptive name so the method is easier to read and review, with its behaviour left exactly as it is.

UpdateLiaison walks every string in a_calcul. For lines the tokens select, it builds expanded copies in which "link_" becomes "link_[i]" and "name" becomes p.Sim_Name plus "_i" plus i. Other lines are copied as they are. At the end the new list replaces a_calcul, so lines are swapped rather than appended, and a second call works on lines that are already expanded. The only problem is the name a1: it hides that this list is the updated version of a_calcul. I will rename it a_calcul_maj, "maj" for mise à jour. That ties it to the field it replaces and fits the French names already used nearby, such as Liaison and the debut/fin indices elsewhere.

This is a pure rename: the declaration, both Add calls and the final assignment change together. I will not touch the token logic or the re-expansion behaviour. A test should confirm that for a given Liaison and Pin, a_calcul ends up identical to what it was before the rename, including after two calls in a row.